Importing some AQWA output files crashes instead of finishing. Two situations trigger it. In the first, the file has more rows under a force, displacement or wave drift header than there are wave periods in the parsed list. In the second, a wave drift row's period does not match the expected period. The importer walks past the end of the period list, or throws later when it builds the wave drift headings. The import should tolerate these files, use the periods it can match, and drop an unusable period rather than failing the whole load.

Today every block loop in the importer runs j from 0 up to _numWavePeriodLines. This covers the force RAO blocks, the displacement RAO blocks and the wave drift blocks. Inside those loops the code indexes the wave period collection wp by j, for example with wp.ElementAt(j) in the wave drift loop. Nothing ties _numWavePeriodLines to wp.Count, so when a file reports more period lines than wp holds, the indexing goes out of range. I want each of the three loops to also stop at wp.Count. I will bound the loops directly, with no up-front check of the two counts, because a mismatch should just mean reading the periods we have. The loops also index _lines at contantLine + j and dataStartLine + j. Whether that can overrun the file still needs a look, but this change does not address it.

The second crash is in the wave drift path. allmagnitudes[headingCounter][j] is written only when the parsed row period matches the expected period, so an unmatched period leaves a null slot. The existing comment says AddHeading would then throw when it indexes that period. Inside the foreach over wp I have periodCounter. I will skip a period entirely if any of the filled heading rows, meaning allmagnitudes.Take(headingCounter), has a null at that index. I skip the whole period rather than just the affected heading because the per-period structure probably expects every heading to be present. A partial period seems worse than a missing one. I will update the comment to describe the skip.

A test should feed a file where _numWavePeriodLines exceeds wp.Count and confirm the import completes. A second test should give a wave drift file with one mismatched period row and check that the period is absent while the other periods are still imported correctly.